The city test taps the collection flag on building 40. Today it waits for the camera to stop and then touches where the flag projects, even when the flag is off the screen or near its edge. The touch can miss and the test then fails for no real reason. It should bring the flag onto the screen before tapping, the way the map tests already do for cells.

Right now the test keeps pumping frames until Camera.main's position is the same in two samples in a row. Then it calls WorldToScreenPoint on the flag's BoxCollider centre and raises a touch there. Nothing makes sure that point is on the screen, so whether the tap lands depends on where the city camera happens to stop. The map tests already solve this with OnScreen. It waits for the glide after a drag to end, drags the scene from the point's side of the screen towards the other, and tries up to 10 drags before it throws.

I want to reuse that helper, not copy its loop into the city test. That means making OnScreen public, taking a Camera and a Func<Vector3> instead of the map and cell coordinates, and changing the existing map call site to match. The cell-specific exception text has to change too. The position is passed as a lambda so it is re-read after every drag and never goes stale. The camera-still wait can go, because the helper already waits for the glide to end. A good test is that the flag still gets collected and worker 600 ends up not busy.